The test suites each keep their own copy of the setup that labels the sample pipeline's segments DN100 with leaders of 8. SymbolTests, LabelTests and SheetTests repeat it almost word for word, and the copies can drift apart. The setup should live in one shared place. Leftover fully qualified names like System.Math should also be tidied.

SymbolTests and LabelTests each define a private Labeled that answers FormGxGuanJing with a DN pipe diameter, then calls Draw with "gx_section_labeling\n50,0\n8\n" ahead of the test input. LabelTests' copy takes a dn parameter. SheetTests' Framed repeats the same steps inline after InitializeEnvirenment. The cause is simply that the shared Acad helper offers Draw but no Labeled. I will add Labeled to Acad next to Draw, with an optional dn defaulting to 100 and an optional setup action passed on to Draw, so it covers every caller.

Framed is the awkward case, because its labeling command comes after "InitializeEnvirenment\n0.5\n1\n". Calling Labeled moves that prefix after the section labeling. That changes the order of commands, so I still need to check that the frame and rotation assertions in SheetTests hold. The test files do not need System.Math, since SheetTests already writes plain Math. EnvironmentTests can also drop System.Windows.Forms, which probably relies on global usings that need confirming. The existing tests themselves pin the behaviour down.